The data layer still publishes the authentication-state domain event under an older member of DomainEventType that no longer fits the event vocabulary. The event names are being brought in line across the data layer. The wanted outcome is that a real change of authentication state is published under the past-tense name, matching the .NET event AuthenticationStateChanged, so subscribers can rely on one consistent name. This file also carries stale using directives that should go.

SetAuthenticationState logs the new state and assigns _authenticationState. It then raises the .NET AuthenticationStateChanged event and publishes DomainEventType.AuthenticationStateChange with the new state as payload. Its summary says it does nothing when the state is unchanged, and that the field is set before either notification. I keep that ordering and payload and only switch the published member to DomainEventType.AuthenticationStateChanged. The summary text also names the domain event, so it has to change with it. I use a plain rename rather than keeping the old member alongside, because then the compiler flags every stale publisher and subscriber. The other publishers in the data layer move to the new vocabulary at the same time, for example LoginFailed becomes LoginError and the Line* call events get new names. Subscribers, probably in the presentation or domain side, still need a look to confirm they match the new name.

While I am in this file I drop the usings for Framework, Framework.Mvvm, Presentation, Entities.Restrictions and Domain.Extensions, which look unused. A build should confirm that. A test should check three things. A real transition publishes AuthenticationStateChanged exactly once, carrying the new state. Handlers of either notification see the updated field. Setting the same state again publishes nothing, as the summary promises, and I should check that guard against the code itself.